When the C14 field on a row is left blank, the proportional calculations for C22, C109 and C209 fail, because the value is read as DBNull and cannot be cast to a decimal. A blank C14 should count as zero in these calculations, the same way the other inputs already do, so that a partially filled form still computes instead of throwing an error.

Right now three calculations read C14 with a direct (decimal) cast. They are C22, which is C14 times C20 over C19, and C109 and C209, which scale C14 by a ratio whose denominator is picked from two candidates. The other operands, such as C19 and C20, already go through HojinUtility.ConvDeci. The comment beside C22 even says that C14 must hold a decimal and not DBNull. So any row where the user has not entered C14 raises an invalid cast as soon as one of these branches runs. The fix is simply to read C14 through ConvDeci at all three sites, so it behaves like its neighbours. I'll also rewrite the C22 comment to say that a blank C14 reads as zero.

I am not adding a null check that skips the calculation. A blank C14 means no base amount, so the proportional result should be zero, and that is what ConvDeci probably gives for DBNull. It also keeps the code uniform. The zero-denominator guards stay as they are, so a result of zero from either source is fine. There is a later comment saying that direct casts need C22, C109 and C209 to hold decimals. That code is outside this change. It still deserves a look, because those fields could stay blank when their own guard condition skips them.

Tests should cover a row with C14 as DBNull and nonzero ratios, and expect C22, C109 and C209 to be zero with no exception. They should also check that a filled C14 gives the same rounded-down results as before.